The script browser view model has comments full of tracker and decision-record references, such as "(QDV2-34)", "(ADR-032)", "(ES-1520)", "(QD-841)" and "QDV2-28; ADR-019 phase 2C, ADR-026". Anyone without access to those systems can't follow them, and they go stale over time. Please strip those references so each comment explains the code in its own words. Also, the local that holds the filtered search matches is named as if the matching were approximate, but the filter is exact. Give it an accurate name. Behavior must not change.

The file has a batch of doc comments and inline comments that end in parenthetical ticket or ADR codes. Examples are the OverrideNote summary, the HiddenMatchHint and SearchCommand summaries, the _library field summary, and the comments on global procedures, global functions, pattern overrides and library scripts. The IsFunctionProcedure summary is another. In every case the sentence before the code already says what the code does. The code in parentheses only points into an outside system. A reader who can't open it gains nothing, and the pointer goes stale once those systems are reorganized.

The fix is to drop only the parenthetical or leading reference and keep the prose. For the library-scripts comment, the whole "QDV2-28; ADR-019 phase 2C, ADR-026" group goes, and "Library scripts." stays ahead of the existing note about Script Library v2's predicate. The "mirroring the AutoComplete" comment keeps its meaning without the "(QD-841)". I considered rewording the comments more broadly. I'm keeping them otherwise intact so the change stays reviewable and is plainly comment-only.

The one code edit is in the filter method. It builds a list called approxMatching from _allItems. It checks the Show* category and status flags, then does a lowercase Contains check against the search text on TriggerName, ScriptText and the other fields. Nothing about that is approximate: the predicate is an exact substring and flag test. The name suggests fuzzy matching and makes a reader look for tolerance logic that isn't there. I'll rename it to matching. It's used in three places: the declaration, the Where(IsShown) that produces filtered, and the hidden count passed to LibraryScriptListing.HiddenMatchHint, computed as matching.Count minus filtered.Count. All three must move together. The comment about the hidden count stays as it is, including its 7-versus-5 example, because the arithmetic doesn't change.

I don't expect any other part of the project to reference this local, since it's method-scoped. The ticket codes might also appear in other files, but this task covers only this view model. Those can be handled separately if wanted, and I won't assume they exist. XML doc summaries are only rewritten in wording, so any generated documentation still builds.

There are a few edge cases to check. The rename must not collide with an existing name in the method's scope. The only neighbors are keep, filtered and search, so matching should be free. I also need to make sure no comment loses its meaning once the reference is gone. The daemon-tagging comment still says procedures are tagged daemon when a daemon with the same name exists, and that matches the exact, case-sensitive check right below it.

For tests, behavior is meant to stay identical, so existing filter tests should pass unchanged. If coverage is thin, a useful pin-down is a test on the hint. Build items where some matches are engine defaults hidden by IsShown. Then assert that FilteredItems holds only the shown ones and that HiddenMatchHint receives the count of dropped matches. That guards the one spot where the renamed variable feeds a calculation. A build plus the existing suite is enough to confirm the comment edits changed nothing.